The model node code, including the calculator methods on ModelListViewLinq and the generated adaptor properties for the grid views, is cluttered with redundant casts. Examples are `(System.Type)(null)`, `((bool?)(null))`, and property getters that cast the result of `GetValue<T>` back to the same `T`. These casts add noise, trigger "redundant cast" analyzer warnings and make the files harder to read. The code should use plain returns with no change in behaviour.

In ModelListViewLinq, calculators such as GetEditorTypeCalculator, GetFullTextSearchTargetPropertiesModeCalculator, GetViewEditModeCalculator and GetHideToolBarCalculator return a casted null when ModelClass is null. The declared return types are `System.Type`, `FullTextSearchTargetPropertiesMode?`, `ViewEditMode?` and `System.Nullable<bool>`. A bare `null` already converts to each of these, so the casts do nothing. The adaptor getters have the same kind of cast. They wrap `GetValue<System.Nullable<X>>("Key")` in a cast to `System.Nullable<X>`, which is exactly the type the generic call already returns. I'm dropping the casts and not rewriting these as expression-bodied members or ternaries. The surrounding if/else structure and the existing comments are worth keeping, and a minimal edit keeps the review trivial.

Edge cases to check: every return type must be a reference type or a nullable, so that a bare `null` still compiles. Each generic argument must match the property type, so that no implicit conversion is lost. Both hold for the members I'm touching. The key strings passed to GetValue and SetValue stay as they are, so stored model values still load. Other similar files should probably get the same cleanup for consistency. A test only needs to pin down unchanged behaviour: each calculator returns null when ModelClass is null and otherwise forwards the ModelClass value. Each adaptor property should round-trip null and non-null values through SetValue and GetValue.